The mixed modeler's undo marks and transactions have no way to be initialised. Marks are never bound to the active target or to the underlying modelers' marks, and a transaction never opens transactions in the modelers nor records the mark to fall back to. Undo, redo and rollback across the primary, lightweight and subdivision modelers therefore cannot work. The split trackers have the same gap. Separately, callers of the coincident-face detection need to index into each returned group of bodies, which the current collection type does not allow. All of this should work as intended.

The nested MixedModelerUndoMark class declares its state: the owning modeler, the target, a reversed flag, one mark per underlying modeler, a "marked" flag per modeler, and wasRoot. Nothing fills that state in. Its documented redo builder works from "each modeler's redo mark with the reversed flag inverted" and copies the marked flags and wasRoot, so it probably needs a way to build a mark from explicit values. MixedModelerTransaction has the same problem. It holds per-modeler transactions and a mark, but nothing opens those transactions or picks up the mark that rollback should return to.

I plan two constructors for the mark. The first takes the modeler and an isRoot flag. It reads the target from primaryModeler.ActiveTarget. For a root mark it wraps each modeler's CurrentUndoMark and leaves the marked flags false. For any other mark it calls CreateUndoMark on each modeler and sets the flags true. That distinction matters. A root mark represents a target with no marks of its own yet, and undo logic that sees a false flag should not treat the underlying mark as one this wrapper created. The second constructor assigns every field directly, so the redo path can assemble a mark field by field. I prefer one flag-driven constructor over separate factory methods, because the two cases differ only in where each underlying mark comes from.

The lightweight and subdivision modelers are optional. Each is touched only when it is non-null, so their marks stay null and their flags stay false when the modeler is absent. The transaction constructor follows the same rule. It always creates a primary transaction and creates secondary ones only for modelers that exist. It then looks up the active target in currentMarkDictionary with TryGetValue, so a target with no mark yet leaves the stored mark null. Dispose has to tolerate that null when it restores the mark on an uncommitted transaction, and I still need to check that it does.

DetectAndUnhookCoincidentFaces should return IList<IList<ISolidBody>> instead of IList<ICollection<ISolidBody>>, so callers can index within a group. Generic invariance means every caller that declares the old type will stop compiling, so those declarations, and any interface that declares this method, need updating. The method body also has to build lists for its groups. The split trackers are part of the same work. SplitTracker should allocate a fragment map only for the kinds its TrackerOptions ask for. SplitTargetToolTracker should snapshot the target's and tools' faces and edges up front, with the single-tool overload delegating to the collection overload.

Tests should cover several cases. A root mark must reuse each modeler's current mark and have every marked flag false. A non-root mark must create exactly one mark per modeler present. A modeler set without lightweight or subdivision modelers must still work. A transaction disposed without commit must restore the target's prior mark, including when the target had none. The coincident-face result must allow indexed access to each group.